The screen built for the menu has no way to share a screenshot. Players should be able to see a preview of the picture, write a message, and then post it or cancel. The preview should stay hidden until a screenshot is taken, so that sharing works from the assembled menu like the other Facebook features.

The menu setup in Scenes already builds the buddies setup and the Facebook friends receiver on root, through StoreEnsure and StoreChild. ScreenshotMaker, however, is never placed on root, so its preview camera, backdrop, picture, message input and buttons never exist. I want to ensure the component on root the same way FBFriendsReciever is ensured. Under a "Preview" child I then build "Back", "Picture", a "Message" UIInput with a BoxCollider so it can be clicked and typed into, and "Post" and "Cancel" buttons wired to PostScreenshot and CancelScreenshot. The preview starts inactive.

I guard all of this with a check on whether previewCamera is null. That way a second run over a scene that already has the pieces doesn't add duplicate children or buttons. I reuse the existing Button helper instead of hand-wiring buttons so they behave like the rest of the menu. Since "Post" and "Cancel" names could collide with buttons elsewhere, tests should probably find them by name among shown objects rather than by fixed path. A test should check four things: the preview is hidden at first, it shows after a screenshot, Cancel hides it again, and Post sends the typed message.